The ObjectNode API uses misleading names. CollectAttributeValues actually gathers object references, GetConstructorArgs returns properties, HasValue tests for a ref, GetListName returns the list's value-type, and UpdateValue renames references. Callers misread what these do. Rename them to say what they mean, without changing behavior.

In this file, the document index calls CollectAttributeValues on each element. It does this once when it maps an object's references and once in GetValues. The method walks a bean's property children and, for lists, their "bean" attributes. So what it returns is a list of referenced ids, not arbitrary attribute values. I am renaming it to CollectReferences. Alongside it, HasValue becomes HasRef, GetListName becomes GetListValueType, GetConstructorArgs becomes GetProperties, and UpdateValue becomes RenameReferences. This is a pure rename. I am not adding aliases or wrappers, because these members are internal and keeping the old names would keep the confusion.

The null-ref skip in the mapping loop stays as it is. Beyond this file, the ObjectNode definitions, their doc comments and the cross-references in comments all need updating, along with the main form's call sites and the existing ObjectNode tests. The tests should still check the same values: collected references in order, the list value-type of the last property, null for the first property, and renames that touch only matching references.